In the window-state check activity, the list of matched window handles is held in a local called `activities`. It never holds activities, only windows. That makes the branching by `WindowStateCondition` and the later variable and dataset writes harder to follow. Other window activities are getting the same kind of naming cleanup. The wanted outcome is for names to describe what they hold, with no change in behaviour.

The method builds a list of window handles and stores it in `activities`. For DoesNotExist it is an empty list. For Exists it is the search results. For the focused case it holds only the focused handle when the outcome is true, and all results otherwise. For NotFocused it is the results. After that, the first handle feeds `BamWindowRuntime.UpdateVariables`, and the whole list goes to `BamWindowRuntime.CreateDataset`. The name is misleading in a plugin where "activity" already means the runtime step itself. I am renaming the local to `windows` and updating the comment that explains when it stays null. Both must keep agreeing with the code.

This is a pure rename. Every assignment, the null check and the `Count > 0` guard stay exactly as they are. If the condition is not one of the handled values, the list is still null and nothing is written. DoesNotExist still produces an empty dataset but no variable update. I am not restructuring the branches, because that would mix a behaviour risk into a naming change. The sibling changes follow the same idea: the loop activity gets `window` for the current item, the MDI helper gets `mainWindow`, and the poll counter gets `exactProgress`. Existing tests for each condition should pass unchanged. If I add anything, it should pin down that an empty dataset is created for DoesNotExist and that only the focused handle is reported when the focus check succeeds.